On .NET Framework builds, the Delegated Admin SDK's PublishTypesClient can't be built from an endpoint configuration name in app.config. Callers must always pass a Binding and an EndpointAddress themselves. The other SDKs' clients should match it, so config-driven setup works the same way everywhere.

Right now PublishTypesClient in Obrotro.DelegatedAdmin.Sdk has a parameterless constructor and a (Binding, EndpointAddress) constructor. There is no way to name an endpoint from config. The sibling clients in Host, Configuration and ConfigurationLogging are getting the same three constructors: (string endpointConfigurationName), that plus a string remoteAddress, and that plus an EndpointAddress. I want this one to match. Each constructor just forwards to the matching ClientBase constructor.

Config-name construction relies on the system.serviceModel configuration section. That section exists only on .NET Framework, and the ClientBase overloads that take it probably don't exist on the netstandard/Core WCF packages. So I put the constructors inside #if NETFRAMEWORK rather than adding them for every target. This follows how the binding utilities gate WSDualHttp, NetNamedPipe, NetPeerTcp and Msmq. A test on the Framework target should build a client from a named endpoint and check that it resolves. The non-Framework build should simply keep compiling without these overloads.